For a multi-FINESS establishment, the service that builds the combined PMSI output (for example the ".rsa" file) has to join the matching files of every geographic site. The paths it builds for those files are unreliable, so the combined file can come out wrong. It should hold the sites' files joined end to end, and this needs test coverage.

For each `EtablissementGeo` in `Etat.EtabEnCours.ListEtabGeo`, the service walks `listefile`. It picks every `FileInfo` whose name starts with the site's `FinessGeo` and ends with `extensionFic`. The path it adds to `toConcat` is `cheminEtabPMSI + fil`, which relies on `FileInfo.ToString()` giving just the file name. That output depends on how the `FileInfo` was created and on the runtime. If it already holds a directory part, the path gets prefixed twice and the concatenation reads the wrong file. Using `fil.FullName` removes the guesswork, and the file's own location no longer has to equal `cheminEtabPMSI`. Probably `listefile` comes from that same folder, but I still need to check that.

In the existing test, after the single-site checks, I add a second `EtablissementGeo("130000002")` to `etab.ListEtabGeo`. Then I call `GenererFichierPMSI(".rsa", pref + "rsa_multi")` on a new `FichierSortieMCOSrv` and assert that its lines equal those of `rsa_enc`. The second site probably has no RSA file of its own, so the multi-site output should match the first site's alone. That pins down the loop over sites and the path each file is read from.